When the lobby store opens, it counts free items from the buy item table, but that table is never filled from the server on the store's side. A first visit shows no goods or cooltimes, and later visits show stale ones. Opening the store should fetch the buy item information from the game info service. It should fill the goods the first time and only refresh cooltimes after that. The cooltimes should keep counting down, and in-app billing should be ready to use. The purchase request should also stop sending an item field that the billing request no longer takes.

Right now the store's init resets cntFreeBuyItem. It then walks mGachaGoodsList in the BuyTableManager and counts the entries whose BuyCooltime is 0. That only works if something has already loaded the table. Nothing in this screen asks the server for it, so the count and any cooltime display depend on whatever state the table happens to be in. Nothing here starts the shop item cooldown tick either, so the timers would not move. The store also never initialises in-app billing before a purchase can be made.

I want the store to send its own POST to the gameinfo endpoint, using the user's SN and auth code like the other requests here, and to handle success and failure in callbacks. On success, an empty mGachaGoodsList means this is the first load, so I call LoadAllTables on the JSON root. Otherwise I call LoadCoolTime only and recount cntFreeBuyItem from the refreshed values. Reloading everything on each visit would work, but the goods don't change between visits and only the cooltimes do, so this split is lighter. After either branch I start the shop item coroutine on Tablesmanager. The answer arrives asynchronously, so I call RefreshCooltime only if the store object is still activeInHierarchy; if the user has already left, there is nothing to redraw. On failure, a debug log is enough for now. I also call IABInit on InAppBillingManager during init, right after sending the request.

In the in-app billing request I stop adding nItemSN and keep only szType. The server's inappbillingrequest handler probably no longer reads it, but I still need to check that on the server side. Whatever adds the purchase key and amount elsewhere still needs a look too. LoadAllTables and LoadCoolTime have to exist on BuyTableManager and read the buy_item_info part of the gameinfo answer. ShopItemCoroutineStart also has to be safe to call more than once, because every store visit will call it.

A test, in the style of the lobby play tests that answer server calls, should do three things. First, it should open the store with a canned gameinfo answer and check that the goods appear. Second, it should open the store again with different cooltimes and check that only the timers change and the free count is right. Third, it should check that the cooltimes tick down over frames. It should also check that a failed gameinfo answer leaves the store usable, and that the billing request no longer carries the item field.